Returning from an activity launched for a result can crash the media picker: an OK result that carries no data URI (for example an empty document pick) ends up in media handling as if it held a picked file. OK results without a URI should be ignored quietly.

OnActivityResult checks only that request.ResultCode equals Result.Ok before wrapping request.Data.Data in an array and passing it to MediaFileUtils.HandleUriResult. An intent can come back OK with no data intent, or with data whose Data URI is null. In the first case the access to request.Data.Data throws. In the second, a null URI goes into the media handling. The fix is to also require request.Data?.Data to be non-null, and do nothing otherwise. I prefer guarding here rather than inside HandleUriResult, because OnMediaResult already passes result?.Items and OnCameraResult passes its own URI, and those paths need no change.

Related tests also want a camera shot with no EXIF date to get a sensible timestamp. That points to ExifData.DateTime becoming nullable, and whatever reads it probably needs a fallback, which still needs a look. The test should launch ActionOpenDocument, deliver Result.Ok with no data, and check that the picked count stays at 2.